The map's level-confirmation popup has an Exit button that tools can't address as a named widget, unlike the quest close, inventory and confirm buttons. Automated drivers and editor tooling need to find and click it under the stable name "map_confirm_exit", so flows through the map confirmation can be scripted.

Today FillConfirmWindow on the map side adds a MapConfirmView to the prefab and wires view.exitButton by calling ClickTarget(prefab, "Exit"). It then fills the title and the rest of the Main panel. The button works, but it carries no tool name. Elsewhere in the same batch, widgets get tagged through the child name's query suffix: "Close?tool=quest_close", "Button?tool=inventory_button", "Email?tool=mailing_list_email". That suffix is probably what registers the widget under a tool name.

So the smallest consistent fix is to pass "Exit?tool=map_confirm_exit" to ClickTarget rather than add a separate registration step. I still need to confirm that ClickTarget resolves a name with a query suffix the same way Child and Button do. The child should still be found as "Exit" and get its collider. The doc comment should name the widget too.

A test should open the map confirm popup and look up "map_confirm_exit". It should then click it and check that the popup closes, just as a plain Exit click does now.